The MetroDCA tile code refers to shared types through relative names like Common.Data.ImageData. Those names are ambiguous: a nested or conflicting Common namespace can capture them and break the build. We want every reference to resolve unambiguously to Obrefen.Printers.Extensions.Common, without any change in behaviour.

Inside namespace Obrefen.Printers.Extensions.MetroDCA.View.Tiles, a name like Common.Data.ImageData is resolved by walking outward through the enclosing namespaces. If any namespace or type named Common is reachable closer in, for example somewhere under MetroDCA, it wins the lookup and the reference breaks or binds to the wrong thing. Probably that is the cause here, or an imminent risk of it. In this file the trouble sits in two places: the GetBitmapImage call that sets SelectedImage when _data.Image is not null, and the public imageData field.

I'll rewrite both with the global:: alias to Obrefen.Printers.Extensions.Common. That avoids renaming namespaces or adding using aliases, which would touch more code. The same rewrite belongs in the related using directives and qualified names across the Tiles, Constraint, Model and ViewModel files. Runtime behaviour stays the same, so the check is simply that the project compiles and the tiles still load their images.